Several local variables in this code have names that hide what they hold, which makes the send and attachment logic hard to follow and easy to get wrong. In the attachment check, `fileName` actually holds an uppercased extension. In the secure-send handler, `activeEditor` holds the current mail item, not an editor. In the private-message handling, `taMode`, `taMode2` and `skpmOption` say nothing about what they hold. These names should say what each value is, the same way across the add-in, with no change in behaviour. That way the next person reading or changing these paths is not misled.

The code works, but several names here say something other than what the values are. In the attachment check, the value taken from `Path.GetExtension(getAttachmentName())` has its leading dot trimmed and is uppercased with `ToUpperInvariant`. Then `textPatterns.Contains` tests it. That is an extension, yet the variable is called `fileName`. Someone reading it could easily think the whole attachment name is being matched against the patterns. The value and the test stay as they are. Only the variable gets the name `extension`.

In `presenter_SecureSendCommand`, `activeEditor` gets its value from the out parameter of `_mdl.ForceGetProgressWindow`. When an inline response container is created instead, it is set to `context.CurrentItem`. It is then passed to `ProcessSecureSendCommandInner` and released in the `finally` block with `OutlookProcessingLogic.ReleaseComObject`. So it is the current Outlook item in both paths, and I'll call it `currentItem`. I need to keep every use pointing at the same variable. That covers the out argument, the reassignment inside the `context != null` branch, the null check, the call, and above all the release. A COM object left unreleased, or the wrong one released, would be a real regression.

The private-message part is the hardest to read. `taMode` is `PrivateMessageModeResolved` from the current settings. `skpmOption` is the skin's `PrivateMessageBox`. When that box is already selected, the code only shows the panel, and only in `PrivateMessageMode.ServerSide`. I'll rename these to `privateMessageMode` and `privateMessageBox`. The existing comment already describes them in those words. Further down, the mode is read from the settings a second time, into `taMode2`. That value decides whether to get the Word editor, and whether to show the `PleaseConfirm` message box after the box is set to selected.

One tempting simplification is to drop the second read and reuse the first value. I won't do that. The second read comes after panel handling that may depend on user interaction, and the resolved setting could differ by then. Merging the two reads would quietly change behaviour. So the later read stays a separate read. It needs a name that marks it as the later value and not a copy, so I'll use `privateMessageModeAfterConfirm`. Before settling on that name, I still need to check that the code between the two reads really does include a confirmation step. If it doesn't, a name meaning "the later read" is better than one that claims a confirmation.

This is one part of a wider pass over opaque locals in the add-in, so I'll keep the style consistent: names that describe what the value is, not where it came from. Nothing public changes. There is no new method, type, or setting, and the comments that describe the behaviour stay accurate once they refer to the new names. I'll also check that no comment in this file still mentions the old identifiers. The same goes for the ribbon and file-send code touched in the same pass.

Since behaviour must not change, the existing tests should pass untouched, and they are the main check. A useful test to have is one for the attachment check: an attachment whose extension differs only in case from an entry in `textPatterns` should still make the method return false. That confirms the uppercased extension is still what gets compared. For the secure-send path, the risk is the COM release. Any test or manual check should confirm the item passed to `ProcessSecureSendCommandInner` is the one released, both when it comes from the progress window and when it comes from the inline-response container.